The item popup strategies are being split into one class per use-item kind (WeatherEffect, Ticket, Warp, Teleport, RebirthFlame, Vehicle and others) under the NItemPopup.NStrategy namespace. The button-set draw code imports that whole namespace and also the NBtnUse namespace, whose use-button handlers share those names. As a result its handler table no longer resolves cleanly. Each BtnUseHandleType must still map to its real use-button handler, and the code must build without ambiguity.

The draw class imports the NStrategy namespace with a plain using directive, but it only needs two things from it: IStrategy and the BtnUseHandleType enum that keys HandlerTree. Every handler it registers, such as KarmaScissors, Megaphone, Potion, Warp and WeatherEffect, comes from the NSuitBag_Bag_Info.NBtnUse namespace. Once NStrategy gains classes named Warp, Ticket, WeatherEffect and so on, those short names resolve to two namespaces at once, and the compiler rejects them as ambiguous.

I'd rather not rename the new strategy classes. Their names follow the Type strings they report, and they match the handler enum values on purpose. So I'll narrow the import instead. The namespace using becomes two aliases, one for IStrategy and one for BtnUseHandleType, which removes every strategy class name from this file. For Megaphone and WeatherEffect I'll also write out the full NBtnUse name at registration. A type of that name may also be reachable from one of the file's enclosing namespaces, and names there win over using directives, so I want no doubt about which class is built. Warp, Ticket and the others should then resolve to the handlers without further change, but I'll check the build for each.

Other files that import both NStrategy and NBtnUse probably need the same treatment, so I'll look for them. A test should check that, after HandlerTree is filled, each key such as BtnUseHandleType.WeatherEffect, Megaphone and Warp holds an instance of the NBtnUse handler type, not a popup strategy.